The page-load fixtures build their log entries with column names that don't line up. This one uses RunTimeStamp, URL, PageName, PageInfo, TestRunTimeSecond, LoginTestCaseId and Comment, while at least one other fixture uses yet another naming. We want every fixture to write its result row under one agreed set of column names, so the logged rows can be stored and compared together.

This fixture builds an anonymous object and passes it to pageTestResultLog.CreateLog. The object has RunTimeStamp, URL, PageName, PageInfo, TestResult, TestRunTimeSecond, LoginTestCaseId = 17048, the three performance metrics, and Comment. CreateLog probably maps the object's property names onto columns, so these names decide where each value lands. I am renaming the fields to the shared schema: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. Every value stays as it is: the same page string for both WebsiteName and WidgetName, baseUrl for both Url and MethodName, 17048, and the Math.Round to two places.

A mapping layer inside CreateLog could translate the old names instead, but every fixture already hands it a plain anonymous object. Renaming at the call site keeps one schema visible everywhere. The same rename has to happen in the sibling fixtures, including the one still using LogDateTime, TimeTaken, ReferenceId and Remark. The comment that names LoginTestCaseId has to change too. A test should check that the logged row carries the new names with unchanged values. It should also check that a missing metric key still throws.